The Windows editor code no longer builds against the framework because several enum members it uses were renamed in the core library. These include CDataType.Boolean and CDatabaseType.NA. The editors need to reference the current names so the project compiles again and behaves as before.

The core framework renamed some enum members. CDataType.Boolean is now CDataType.Bool, and CDatabaseType.NA is gone. So the condition editor's switch that builds a CheckBox for boolean items fails to compile, and so does the ValueExpression path, which serializes the editor values through CSqlValue.ToSql(CDatabaseType.NA). The related windows files hit the same renames: Between becomes Range, Nothing becomes None, Picture becomes Image, and Default becomes MSSqlServer. I'm updating them in the same pass.

The boolean case is a plain rename. For the SQL text there is no neutral database type left to pass. MSSqlServer probably renders the same text NA did, but I still need to check how CSqlValue formats values such as dates and strings for that type. I also need to update the nearby comment that names the type. A test should save a ValueExpression condition and check that the stored SQL text matches the earlier output. It should also confirm that a Bool field still gets a checkbox editor.